Items in the main window's plugin tree need to respond reliably to the mouse. Right-clicking an item should open that item's own context menu, and closing it should be noticed. Left and right button releases should reach the item. Dragging over an item, or over a connected device, should give hover feedback, and dropping onto a device should hand the content to that device. Double-clicking an item's label should start renaming it in place. Today these behaviours depend on wiring in the item templates, and we want them to work consistently for every item type.

Every plugin tree node's DataContext is a PluginTreeItemVM, and device nodes are a DeviceHostVM. Those view models already expose commands for these events: ContextMenuOpeningCommand, ContextMenuClosingCommand, the preview mouse-up and drag enter and leave commands, and the device-specific DevicePreviewDragEnter, DevicePreviewDragLeave and DevicePreviewDrop commands. The commands exist, so what needs fixing is how events from the template elements reach them. My plan is to hook the template elements to plain handlers in the main window's code-behind. Each handler gets the node from the sender's DataContext and runs the matching command. This keeps the view models unchanged and avoids a separate trigger mechanism inside each template.

The parameters have to match what the commands probably expect today. Context-menu opening passes the sender's own ContextMenu, so the view model can fill or adjust it. Both mouse-up handlers and drag leave pass the event args through. Drag enter, context-menu closing and the device commands pass null. I call Execute directly with no CanExecute check, so I should look at whether any of these commands rely on one. The device handlers cast to DeviceHostVM. That cast throws if one of them is attached to a non-device template, so they must be attached only to the device host element. The handlers never set e.Handled themselves, so any handling stays with the view models.

Renaming is separate. EditableTextBlock will enter edit mode on its own double-click and mark that event handled, so the tree item does not react to it as well. The XAML templates then need to reference these handler names in place of their current wiring. A test should check that each event reaches the right command with the right parameter, that a drop on a device reaches DevicePreviewDropCommand, and that a double-click puts the text block into edit mode.